When I delete a receive setting that is not the last one and then add a new setting, the entry that used to be last gets overwritten by the new values. The list ends up with a duplicate and one setting is lost. Adding after a delete should leave the remaining settings exactly as they were.

When `del` is not the last index, the deletion loop shifts `CDat[i] = CDat[i + 1]` for each slot up to `SetCount - 1`. The shift copies references, not values. Afterwards the old last slot still points to the same object as the slot before it. That object is now the last live entry. The code comment treats this slot as never read, but the registration dialog's 追加 path stores into `SetDat[SetCount]`. Once `SetCount` drops by one, that index is exactly this aliased slot. The new file name and table name are then written into the object that the last real entry also points to.

I am breaking the alias at the point of deletion by placing a fresh `RxCommitDat` in `CDat[SetCount - 1]` after the shift. That keeps the 追加 path unchanged. Copying fields in the loop would also work but is clumsier. I am also updating the comment.

Deleting the last entry skips this branch and never creates an alias, so it needs no change.

A test should set up three entries, delete index 0, and add one. It should check that the first two entries hold the old second and third values and that the new values sit only in the third entry. It should also check the file that `nf` saves.